When a received message's data does not begin at the very start of its buffer, building the provider message from ZRFP data reads from the wrong place. It should start at the data's real beginning, so that properties and body are parsed correctly whatever the buffer offset is. Today, wrong offsets produce corrupted or misread messages.

In constructProviderMessageFromZRFP, bufferPosn starts at 0. The rest of the method advances from that position. When the eyeCatcher marker (1515341392) matches, the ZRFP properties are read from there. When it does not match, bufferPosn is left unchanged. That is fine only if the message data begins at offset 0. The parent class tracks a bufferStart field for exactly this case. Since bufferPosn ignores it, any message held at a nonzero offset is parsed from the wrong bytes. The eyeCatcher read itself probably needs a look too, to check that it reads at the data start and not at index 0.

The fix is to set bufferPosn to this.bufferStart. bufferStart is private in the parent, so I'm changing it to protected internal, matching the nearby fields such as ccsidFromLastHeaderBeforeBody. I prefer that to adding an accessor. The comment that says bufferPosn "stays 0" when there are no properties should now say it stays at the data start. A test should use a buffer whose data starts at a nonzero offset, both with and without the ZRFP marker, and check that properties and body come out the same as with offset 0.